The add-in's code has picked up misspelled and vague identifiers that make it harder to read and search. The version property is spelled `AddinVersioin`, so people look for it under the wrong name. The browser form's title label is called `FromTitle` when it means the form's title. A text selection sits in a variable named `dte2`. Similar slips exist in neighbouring files. The goal is a cleanup pass that gives these the names they were meant to have. It should not change anything at runtime: the same headers are sent, the same titles and version text are shown, and the share form is prefilled as before.

In this form, navigation sends an `AddinVersion:` header built from `Common.AddinVersioin`, and `MForm_Load` puts that same value into `lbVersion`. The document-completed handler and `webBrowser1_Navigated` write into a label named `FromTitle`, and the first-shown block makes it visible. When a share page loads, the code reads the active document's selection into a variable called `dte2`. If that selection is non-empty, it copies the text into the page element whose id comes from `UsedInAddin_GetCodeContextDomID`. None of this is broken. The names are just wrong: "Versioin" is a typo, "From" should be "Form", and `dte2` suggests a DTE2 object when it actually holds a `TextSelection`.

Renaming the property to `AddinVersion` means every reader has to change together. That covers the two uses here, the registry write in the connect code, and the `EncryptData` setup in `Common`. Since `EncryptData` already has a field named `AddinVersion`, the two will now read consistently. `FromTitle` is a designer field, so the rename has to be made in the designer file as well: the field declaration, the `Name` property string, the comment header and `Controls.Add`. Otherwise the form won't compile, or the designer will lose track of the control. I'm keeping everything else about the label the same. The local `dte2` becomes `sel`; it is scoped to one block, so that rename is purely local.

While I'm at it, I'll fix the other nearby slips in the same spirit: `th2` becomes `starter`, `replaceIt` becomes `ReplaceTokens`, the one-letter locals become `alias`/`email`/`data`, and the installer's `vs20010` becomes `vs2010`. One item needs care. `GetLangStr("AltaTorDescpription")` is a lookup key, not an identifier. If I rename it to `AltaTorDescription`, the language resources also have to use the new key, or the menu description will come up missing. I still need to check those resources before relying on the change.

Because the goal is no behaviour change, a test should confirm exactly that. The navigation header should still be `AddinVersion:` followed by the version value and a newline. `lbVersion` should show the same formatted text. The title label should show "代码库 - 正在加载..." during navigation and then "代码库 - " plus the document title. With no active document or an empty selection, the share field should be left untouched. The menu description string should also still resolve.